The proxy business object classes, including NozzleChangerType, name their base types only by short names: StaticObjectBase, NamedObjectBase and ServerObjectBase. Types with some of these names exist in both the proxy architecture base-class namespace and the contracts data architecture namespace. So the class declaration and override signatures depend on which usings happen to be in scope, and readers or tooling cannot easily tell which base type is meant. The declarations and signatures should name the intended proxy architecture type unambiguously, with no change in behaviour, so the generated proxies stay stable when usings change.

Today NozzleChangerType derives from a bare StaticObjectBase. Its LoadObjects returns a bare Dictionary<long, NamedObjectBase>. Its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary<ServerObjectBase, Int32>. Each name is resolved by whatever usings the file carries. The same short names occur elsewhere: the sibling files show a NamedObjectBase under Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses as well as under the proxy architecture, and an ObjectBase under the contracts namespace. So a signature written with a short name is fragile. Adding or reordering a using could make it ambiguous or bind it to the wrong type. For override signatures, binding to the wrong type turns into a "no suitable method to override" error.

I will write the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses names in the class base list and in these three signatures. I prefer that to a using alias or a reshuffle of the usings, because the same treatment goes across VisionSystemType, PrinterVerificationItemRuleSet, PrinterSetup and further files. Spelling the name out at each site is local and keeps each file self-describing. Not every site maps to the proxy namespace. PrinterSetup's constructor parameter is qualified to the contracts data NamedObjectBase, and LoadDataFromBase in the other files takes the contracts ObjectBase. So each site has to be qualified to the type it actually binds to today, not by a blanket rule.

Inside LoadObjects, the local dictionary is still built as new Dictionary<long, NamedObjectBase> with the short name. That name must keep resolving to the proxy architecture type. Otherwise the returned value no longer matches the now-qualified return type and the file fails to compile. I need to check that, and do the same in the sibling files where the same pattern appears. I also need to confirm that the base declarations of GetChildServerObjects and InternalGetChildServerObjects use the proxy ServerObjectBase, so the overrides still match.

There is no runtime behaviour to change, so the real test is the build. The whole solution should compile with the qualified signatures, and the overrides should still bind. Existing tests that load nozzle changer types through LoadObjects and walk child server objects should keep passing unchanged. InternalGetChildServerObjects should still leave the dictionary as given.